Several places in the island-building code take their numbers from named constants that belong to something else entirely. The island's outer radius margin, the smoothing on the dungeon cut, how far the keeper stands inside the building ring, the beacon's ground sampling and the nest's option weight all borrow names like StaveFront, CragRim, SpiritsHeight and GlasirStature. Anyone reading the code is misled about why a value is what it is. Worse, retuning one of those features quietly reshapes unrelated islands. Each site should carry its own plain value, and every island should generate exactly as it does today.

Right now the placement code reuses constants named after other features. maxRadius adds StaveFront to the stretched shore radius. The fallback dungeon cut, used when a dungeon exists, the kind is not Shaped and the dungeon point is not zero, smooths with CragRim. The keeper (orator) sits at ring - SpiritsHeight. The beacon samples GroundMin with GlasirStature as its radius. NestSite is weighted with GlasirStature. None of these names describes what the number does at these sites. They only happen to hold a convenient value, so the coupling is accidental.

The fix is to write the numbers in where they are used: 26 for the radius margin, 19 for the cut smoothing, 4.5 for the keeper's inset, and 1.2 for both the beacon footprint and the nest weight. Before I do, I confirm that each constant currently holds exactly that value, so nothing shifts. I could instead introduce new, properly named constants for each site. But most of these values appear once, and a local literal next to a comment explains them better than another project-wide name that invites the same borrowing again. The keeper comment mentions SpiritsHeight by name, so it has to be reworded to say 4.5, or it will point at a constant that no longer matters there.

The same cleanup runs through the other builders. There, CragRim, LargeScale, FloorRise, DuelRadius, GlasirStature, GlasirTallest, CragAx, FishLong, FleetReach, SeabedRim and similar names stand in for tree positions, house lengths, clamp bounds, bearings and loop steps. One case needs care. The gorge paving loop advances by what LargeScale holds today, and its comment warns that a step of zero never ends. With 2.5 written in, that hazard is gone, but the comment should still name the step it actually uses. Once every borrowed use is gone, some of these constants may have no callers left. Whether to delete them still needs a look at their remaining references.

A test should generate a few island kinds and tiers with a fixed seed, before and after, and compare the results. It should check maxRadius, the cut list, the orator position, the beacon stack heights, the option weights, and the full set of placed pieces with their transforms. All of these must match exactly.